Two things in the extension-method tests need fixing. One assertion checks a ranged overload of ToHexString with a separator, offset and count, and it should be dropped from the test. The isolated-storage test leaves its stored file behind after it runs. Later runs should start from a clean store.

The byte-extension test checks ToHexString with a separator, and it also checks a ranged call, ToHexString("-", 1, 1), which should give "ff". I am removing that ranged assertion from the suite. Whether the overload itself changes or goes away elsewhere still needs a look. The plain one-argument form stays covered by the "0a-ff" check. SubArray is already tested on its own, so slicing is still covered.

The isolated-storage test saves a Sample under l_Name, loads it back and expects "stored". It then checks that loading l_Name + ".missing" returns null. Nothing removes the saved file, so it stays in the user's application store between runs. A stale file could hide a save that silently fails. After the assertions I delete l_Name through IsolatedStorageFile.GetUserStoreForApplication().DeleteFile. The ".missing" name is never written, so there is nothing to delete for it. If an assertion fails first, the delete is skipped. A try/finally would handle that, but a plain trailing delete is enough for now.